The hero action viewer picks action types, effects and sounds by checking hero class against bare numbers such as 1, 2 and 4. Nobody can tell from those checks which class gets counter attacks, the Knight/Warrior special event effects, or the plain (non-"TD") attack sound and hit effect. Please have these checks use the project's named hero classes, with behaviour unchanged. Also, effects placed at a fixed `cell_pos` are converted to screen space with a hard-coded cell size of 1. They land in the wrong place whenever the viewer's cell size differs, and should follow it.

Today the viewer compares class ids to integer literals in four places. The action type becomes "counter_attack" only when `heroClass == 4` and a counter attack is requested. Special actions look up an event effect node only for `actHeroClass` 1 or 2, which a nearby comment says means Knight and Warrior. `isTdAttackSfx` and `isTdHitFx` are true for any class other than 1, on a non-special action with a target relative position other than `None`. Separately, an effect placed by `cell_pos` gets its screen position from `Util.GetScrPos(cellX, cellY, 1)`, so the cell size is fixed at 1 no matter how the viewer is set up.

For the class checks I'll compare against `BattleDefine.HeroClass` values cast to int: Priest for 4, Knight and Warrior for 1 and 2, Knight for the "TD" exclusion. I'm not redefining local constants. The class ids in this file already live in that enum, and this is a rename, not a behaviour change. Before I do it I need to check that the enum's underlying values really are 1, 2 and 4 for those names. Other code in the project describes these ids differently. Some uses pair 1 and 2 as Warrior and Specialist through `BattleSetting` constants, and the CSShare formulas call them Knight and Archer. So the names alone aren't proof, and the cast must come out to exactly the literal it replaces.

For the cell position I'll pass the viewer's `__cellSize` instead of 1, which is probably the same value used when it places heroes and targets. That is a real behaviour change when the cell size isn't 1, and it is the intended one. Effects that don't use `cell_pos` take the other branch and are unaffected.

A test should check that `isTdAttackSfx` and `isTdHitFx` stay false for the Knight class id and true for other classes on normal attacks with a target position. It should check that "counter_attack" is chosen only for the Priest id with the counter flag set, and that Knight/Warrior still get the special event effect. Finally, a `cell_pos` effect's screen position should scale with a cell size other than 1 and match the old result when the cell size is 1.